The current-input label on this window shows the nominal current next to the input voltage, but Peak is the mode selected at start-up, so it should show the peak current. Typing a value like "1,5" or "1.5" into the nominal or peak current boxes also gives wrong values on machines whose locale uses a comma as the decimal separator. Entry should work the same under every regional setting.

In the constructor, PkSel starts true and NomSel false, matching the XAML colours where Peak is green. Label_in is still built from Vin plus Inom, so the first thing the user sees contradicts the selected mode. I'll build it from Ipeak. I should probably check the handler that toggles between peak and nominal, to make sure it rewrites the label the same way.

The parsing is the bigger problem. ParseStr_CommaForDouble turns commas into dots. Convert.ToDouble then reads the string with the current culture. On a culture whose decimal separator is a comma, "1.5" is either rejected, which drops into the catch and resets the value to 1, or read as a group separator, giving 15. That case is outside the comment's promise, which covers only cultures that use a dot. Passing CultureInfo.InvariantCulture to Convert.ToDouble for both Inom and Ipeak makes the dot always the decimal point. This keeps the existing comma-to-dot step and the catch fallback. I'll also correct the comment.

A test should run under a comma-decimal culture and check that "1,5" and "1.5" both give 1.5 for each box. It should check that empty or garbage text still falls back to 1, and that the initial label shows Ipeak.